When maps or tile folders are published, the entries written to the publish XML config have blank names. Each entry should be named after the last part of its path, such as "city.mapx" for a map file or "city" for a tile folder. It matters because the name is what users see, and a map can only be deleted by that name.

In both save loops, the one at line 1637 and the one at line 1770, strMapName is first set to the text after the last backslash of strMapPath. That is the right value, for example "city.mapx". The next statement then cuts strMapName at its own last backslash plus one. That piece has no backslash left, so LastIndexOf returns -1, the length becomes 0, and the name ends up empty. The duplicate check, the name attribute and the later delete-by-name lookups therefore all work on a blank string.

The fix is to drop that second truncation in both places and keep the first Substring. I would not try to repair the second call with an index check, because its result is never needed. strFolderPath is already built from strMapPath on its own line. A test should write entries to a temporary publish XML and check that the map names come out as "city.mapx", that a tile folder is named "city", that saving again does not add duplicates, and that deleting by "city.mapx" works once and fails the second time.